Explicit casts that the compiler would add on its own are scattered through the UI code: (float) on operands, (System.Action) around lambdas, (object) boxing and casts on null. They make the arithmetic hard to read. Remove them without changing any computed size, offset or call.

In InputFieldControl, IsScrollRequired and LabelHeight multiply _label.lineHeight by LineCount with a (float) cast on LineCount. The keyboard offset casts KeyboardWrapper.Instance.KeyboardHeight to float before dividing by PanelManager.Instance.Scale. MailInputFieldControl repeats the same keyboard expression, so it gets the same edit. The same kind of cast also sits on lambdas, nulls and boxed ints in the dialog and assault code.

The risk is arithmetic that quietly becomes integer arithmetic. The keyboard division stays a floating-point division only if Scale is a floating-point type, which I still need to confirm. If lineHeight and LineCount are both ints, the cap product becomes an int product. That keeps the same value unless it overflows, and lineHeight times a small line count probably never will. Mathf.Min may then resolve to its int overload, which the existing (int) cast already covers. A test should pin the results unchanged: the cap of 100 for a line height of 20 with 5 lines, the scroll threshold, and the keyboard offset at a non-integer scale.